Several user controls and master pages pass category and position codes through Convert.ToInt16 and then cast the result back to int before use. That explicit cast adds clutter and suggests a conversion is happening when it isn't. I'd like these call sites cleaned up consistently across the pages and controls so they read plainly. How the pages behave should not change.

Today each call site parses a string, such as madanhmuc, hdfdanhmuccha.Value, dmmn.Madanhmuc or Mavitri, with Convert.ToInt16. It then writes (int) in front before handing the value to GetDanhmuc_byparentid, Getdanhmuc_bymadanhmuc or Getdanhmuc_by_idvitri, or assigning it to Dm_madanhmuc. A short widens to int implicitly in C#, so the cast does nothing except add noise. The plan is to drop the cast everywhere the pattern appears, in this control and in the sibling controls and master pages.

I'm deliberately not switching to Convert.ToInt32 or int.Parse, even though the Int16 step is visibly odd. That would change which inputs succeed, and it deserves its own decision, not a cleanup. Values outside the Int16 range and non-numeric text will still throw exactly where they throw now. The one real risk is overload resolution. If any of these methods, or the Dm_madanhmuc setter, has an Int16 overload, removing the cast would silently bind to it. So I still need to check the parameter types in the business and data layers before relying on the change being a no-op. A test should show that an in-range code returns the same category lists as before. It should also show that an out-of-range or non-numeric code fails with the same exception type as before.